In the door time zone edit window, changing the verification mode in the drop-down takes effect immediately on the row in the time zone grid, even if I then close the window without pressing OK. The grid then shows a mode that was never saved to the controller and no longer matches the actual time zone. A cancelled edit should leave the row exactly as it was. The chosen mode should be applied only when OK is pressed, like the window's other fields.

Right now cbVerification_SelectionChanged turns the selected index into a VerificationMode and writes its raw value straight into organisedTimeZone.VerificationTypeRaw. That object is the grid row passed in by the caller. The OK handler then reads the mode back from organisedTimeZone.VerificationTypeRaw and puts it into timeZone.VerificationMode. So the row is the only place the pending choice lives, and every selection change alters shared state before the user confirms. Cancelling cannot undo it.

I'll keep the pending raw value in a private int on the window. The selection handler updates it, and the OK path copies it into timeZone.VerificationMode. I could snapshot the row's value and restore it on cancel, but that means catching every way the window closes. Keeping the value local is simpler, and the row is then never touched from this window. Initialisation still relies on the constructor setting cbVerification.SelectedIndex, which raises the handler and seeds the field with the current mode. That holds only if the index actually changes. If verificationTypePos matches an index the combo already has, or no match is found, the handler may not run and the field would stay 0. That probably needs a look. The comments that describe the round-trip through organisedTimeZone must be reworded.

Since the row is no longer updated here, the caller probably has to refresh the row from timeZone after a confirmed OK, or the grid will show stale modes. That needs checking. Tests should pin three cases. Changing the mode and cancelling leaves organisedTimeZone.VerificationTypeRaw unchanged. Changing and pressing OK sets timeZone.VerificationMode to the new mode. Pressing OK without touching the combo keeps the existing mode.